The UI tests show that a finished job appears in the job monitor. Two everyday flows are still untested. The first is watching a job while it is running, with its log shown below the list when it is selected, and stopping it from the list's Abort menu item. The second is the configuration window's Advanced Test dialog for a queue, where a client directory is entered and Submit is pressed. That should run the queue's test job, and the queues page's status button should then report the result. Both flows need end-to-end tests so that regressions in the toolkit or the job manager get caught.

Today `SubmitFinishedJob` builds a submission client, submits a `/bin/sh -c "echo done"` command to `_queue`, and asserts inside the same method that the job completes successfully. An abort test needs a job that keeps running, so I am splitting the method in two. A new `SubmitJob(name, arguments)` submits the job and returns it without waiting. `SubmitFinishedJob` keeps its behaviour by calling it with the old arguments and then asserting success. The abort test can then pass a command that prints something and sleeps for 120 seconds. That gives the log view something to show and leaves the job in the Running state long enough to act on it.

For the monitor test I create `MonitorMainWindow` and drive its private `ProcessRefresh` with `OnRefreshNow` through reflection. I pump `Application.ProcessEvents` and look up the job's `JobViewItemTag` in the list's `_gridView` rows. I poll up to 60 times at 500 ms until the job is Running. Then I select its row through the grid's non-public `SetRowSelected` and check that `SingleSelectedJobTag` names the job and that the log view's grid has rows. The abort goes through `item_MenuItemClick_Cancel` with `_immediateCancelMenuItem`, since that is the path the menu actually takes. The handler is declared on the list's base type, so I look it up there. The job's `WaitForCompletion` should then be unsuccessful. I also poll for the monitor to show Failed, because the job manager records an abort as Failed rather than as an interrupt. The test should pin that distinction down.

The Advanced Test flow is harder because `StartSelectedQueueTest` opens a modal dialog and blocks. I start a toolkit `Timer` before the call. It waits for an open form whose `Tag` is an `AdvancedTestDialog`, then types `_dir` into the client directory combo's native control, raises `RaiseEditFinalized`, and clicks `_testButton`. The template lookup checks the user's RSM Templates folder first. Under the test binaries the install's Config/xml location is not found, so I write a minimal `SERVERTESTJob.xml` there. After the dialog closes I open the third entry of the proxy panel's `_configurationPages` and read the tooltip of the status button cell at `_testStatusIdx`, taking the second button when there is more than one. I poll up to 240 times until it reads "Test Succeeded" or "Test Failed", then assert success.

This test lives beside the monitor test but reuses the configuration window, because the toolkit keeps one application window per process. So `ConfigWindow` and `Invoke` in `UICoreTests` move from private to internal. `Field` has to change too. Several fields I need, such as the native combo and the base list's menu item, are declared on base types, and some may be static. I will make it walk up `BaseType` and include static fields. Asking for a field that does not exist will then fail with an exception once the walk reaches the top, not quietly. That is fine for a test helper.

The flows also depend on toolkit behaviour that the tests will exercise. Setting a grid cell has to replace the existing cell, because Mono's cell indexer inserts rather than replaces. The status button cell would probably go stale otherwise, so that setter becomes remove-then-insert. The table layout's `Add` should drop any control already at that position, so that a wizard that puts its next page in the same cell shows it. The cluster-type switch that lists LSF, PBS, SGE, Azure and MSCC also gains TORQUE, CUSTOM and ARC. I still need to check whether the queue under test relies on one of those.

Polling loops rather than single checks matter here, because both the job manager and the refresh are asynchronous. The bounds keep a hung run from stalling the suite.